The progress component's percentage label shows the raw Value cut toward zero, not the real percentage. With a non-default range such as Min 0 and Max 200, a Value of 150.7 reads "150%" while the bar fills about 75%. The label should show the same clamped percent that the bar displays.

Right now the label content is just `(int)Value.Value` followed by a "%" string in the same span. That only matches the bar when Min is 0 and Max is 100. For any other range the label disagrees with the fill. A Value outside the range can also make the label read above 100 or below 0. The fix is to compute the label from the same normalization the bar presumably uses: (Value - Min) / (Max - Min) * 100, clamped to 0–100 and truncated toward zero. Truncating keeps the existing whole-number label style, so 75.35 shows "75%".

Edge cases come first. If Max equals Min, or Max is below Min, the span is zero or negative. Dividing by it would give infinity, NaN or an inverted result, so I return 0 in that case. Clamping also covers Values past either end of the range. I still need to check whether the bar-width code elsewhere in the file handles a degenerate span the same way, so the two stay consistent.

Tests should pin down several cases. Min 0, Max 200, Value 150.7 should read "75%". Values below Min should read "0%" and values above Max should read "100%". Min equal to Max should read "0%".